The cascaded biquad filter blocks in this library set their write mode through a named member on the package base type, `Package.WriteOrDump`. Sibling algorithm files name their modes in different, inconsistent ways, and some of those names are being dropped. The filter coefficient writes and the filter-count write here need to keep building and keep behaving as before, so that updating coefficients on the DSP still works.

Right now three places in this file set `mode` on a package before handing it to the DSP or adding it to an array. Two are float coefficient packages for the biquad sections: one writes a single five-word section at RepCount plus five times the sum of CascadeFiltCount and the section index, and the other writes a whole repeat block. The third is the FixInt32 package that writes the per-repeat filter counts at address 0. All three assign `Package.WriteOrDump`. The other algorithm files touched with this one use `Package.Mode.PARA`, `Package.Mode.floatingPoint` or `RALDARENPackage.PackageContextMode.Parameter` for what looks like the same purpose, and each is being moved to the plain integer 1. So this file should follow, or it will probably stop compiling once the named member is no longer reachable.

I'll assign 1 directly in all three places, matching the siblings. I won't define a local constant or enum, because the rest of the library is settling on the raw value. The risk is that `WriteOrDump` might not equal 1. I still need to confirm that, or else the parameter-versus-dump behaviour changes quietly. The addresses, the sizes and the sign handling of the coefficients stay as they are. A test should check that the packages still carry mode 1 and the same addresses, for example 2 + 4*5 = 22 for a single section and 0 for the count package.